The views test interaction mode against different names: pointer-and-keyboard here, and normal, basic, visual or pointed access in other controls. We want just two modes, laptop and tablet, used the same way everywhere, so that each view reacts to the same setting.

In this window's code, the property-changed handler for InteractionMode sets TitleBarHeight to 30 only when the mode is PointerAndKeyboard. Per the comment, every other mode collapses the title bar to 0. AdaptUIToInteractionMode likewise picks a padding of 32 only for PointerAndKeyboard. The status control, the bottom-bar icon helper and the toolbar controls each test their own member instead (Normal, Basic, Visual, PointedAccess). So there is no one shared idea of which mode means the mouse-and-keyboard layout and which means touch. I move every check onto InteractionMode.Laptop and InteractionMode.Tablet. I do not keep old names as aliases or map between them, because that would leave the same confusion behind.

Here PointerAndKeyboard clearly means the laptop layout, so both checks become Laptop and the else branches stay as they are. The comment still says "pointer-and-keyboard", which still describes laptop mode. The enum itself, and any saved setting holding old mode values, still need a look. A test should pin down that Laptop gives a title bar height of 30 and padding of 32, and that Tablet gives the else-branch values.